When a clarifying declaration (or one flagged IsCNOTBOE) is saved and the user cancels the Save dialog, the next save writes straight to the base file instead of asking again. This can overwrite the original declaration. After a cancel, the next save should prompt for a file name again.

Today the save path opens a SaveFileDialog when SourceFile is empty or when SI.IsClarify or SI.IsCNOTBOE is set. It clears IsCNOTBOE before the dialog opens and clears IsClarify while building the "Ут_" file name. Both flags are therefore false even if ShowDialog returns anything other than true. On the next save, if SourceFile is already set, the else branch runs and saves into the existing file. The comment says this is intended, but cancelling silently turns the next save into an overwrite.

I'll move the reset into the ShowDialog() == true branch, after fileNameSave is assigned, and clear both flags there together. The flags then drop only once a name has really been chosen. IsClarify still sets the "Ут_" prefix, because the check comes before the reset. A test should cover three cases: cancel, then save again and the dialog reappears; confirm, then save again and it goes straight to the file; and the prefix appears on both attempts.